Right after impact, limb softening lands on the wrong joints. It seems shifted by one role: proximal limbs stay stiff, and some non-limb role gets softened. Only the proximal, middle and distal limb roles should be softened, so the post-impact motion looks right.

In the per-joint loop, `sk` is multiplied by `limbK` when `role`, cast from `_aRole[k]`, equals the literals 5, 6 or 7, and the comment says those are Prox, Mid and Dist. I believe those three are really 4 through 6 in the `Role` enum, and I should confirm that against the enum. If so, Prox never gets the `limbK` factor, and whatever role sits at index 7 gets it wrongly. The cause is magic numbers that drifted away from the enum.

I could swap in the corrected literals, but that keeps the same weakness. Comparing against `(int)Role.Prox`, `(int)Role.Mid` and `(int)Role.Dist` ties the check to the enum, so reordering roles cannot break it again. The comment also needs fixing so it no longer misleads. `skAll` and the `sp.s[role]` lookup do not use the limb check, so they stay as they are. A test should pin down that a Prox joint gets `limbK` applied to `sk` and that a joint in the role after Dist does not.